The people search and people lists have three problems. First, searching by text returns people from every cluster instead of only the current user's cluster. Second, sorting by date of birth (and by estimated age) gives an odd order, because it does not follow the actual dates, and ties on the same birth date are not ordered by name. Third, filtering by role type misses people who hold that role but not as their first listed role. Search and lists should show only people in the current cluster, sort chronologically with names as a tie-breaker, and find everyone with the requested role.

The raw SQL search builds a TOP-N query against HIFIS_People filtered by MetaDataSearch LIKE the search term. The cluster condition, FT_TBL.ClusterID = authentication.CurrentClusterID, currently sits inside the NOT IN subquery that collects stealth clients. Because it refers to the outer table, it only decides whether the stealth exclusion applies to a row. It never restricts the outer result. So people from any cluster match the search, and stealth clients are only hidden when they happen to be in the current cluster. Moving the cluster test into the outer WHERE, next to the LIKE, scopes the result to the current cluster. The subquery then only needs IsStealthYN='Y'. Since every surviving row is already in the current cluster, dropping the cluster check from the subquery loses nothing. I keep the cluster ID inserted into the string the same way it is today, so the change stays limited to where the condition lives.

The DOB ordering builds a single key by concatenating DOB with LastName and FirstName. In the in-memory lists it calls DOB.ToString(), and the resulting string compares character by character in whatever format the culture produces. Depending on that format, months or days can lead, so the order is not chronological. In the query-side case (the one on wherePeopleRoleTypeQuery) it adds f.DOB to strings inside an expression that is probably translated by the query provider. I still need to check whether that translates sensibly at all. Either way, the intent is clearly "by date, then by name", so the right fix is OrderBy on DOB followed by ThenBy on LastName + FirstName. Descending uses OrderByDescending and ThenByDescending, which keeps today's behaviour where the whole key is reversed.

The same pattern appears in several switch blocks: the query-side DOB case and two in-memory list builders, each with a DOB case and an EstimatedAge case that also orders by DOB. All of them need the same treatment, or the two sort options will disagree between screens. I should check whether any other ordering cases in the file build concatenated keys that include non-string fields.

For role filtering, the predicate compares f.HIFIS_People_PeopleRoles.FirstOrDefault().PeopleRoleTypeID with PeopleRoleType. A person with several roles only matches if the wanted role is whichever one comes back first, and that order is not defined. Using Any(p => p.PeopleRoleTypeID == PeopleRoleType) matches anyone holding the role. It also avoids dereferencing a missing first element for people with no roles; in a translated query that probably just fails to match, but Any states the intent directly.

Edge cases: DOB may be nullable. With OrderBy on the value itself, nulls sort consistently at one end instead of turning into an empty prefix on a name string. People sharing a birth date now fall back to name order. Concatenating LastName and FirstName for the tie-break still merges the two fields, which matches how the old key treated names, so I leave that as it is.

Tests should cover the following:
- A text search where matching people exist in two clusters returns only the current cluster's people, and stealth clients in that cluster stay excluded.
- A DOB sort over dates whose string form orders differently from their chronological order comes out chronological in both directions, with same-date people ordered by name.
- EstimatedAge sorts the same way.
- A person whose requested role is not their first role appears in the role-filtered search.